When cards go from the discard pile back to the draw pile through an ordinary pile-to-pile move, they should be turned face down, as they already are on a deck reset. Right now that case is not matched, so the returned cards can keep their face-up state.

Today the face-down rule fires on a DrawDeckReset, or on a move of type Move whose source is DeckDiscard and whose destination is DeckDraw. Elsewhere in the board, ordinary card transfers are now typed PileToPile. The new sound player switches on PileToPile, and the undo filter now lists it. So the check on Move probably never matches a discard-to-draw transfer any more, and those cards never get the TurnFaceDown payloads this block queues for each card. The fix is to test for PileToPile in this condition, and to keep the same source and destination pile checks and the DrawDeckReset branch.

I also want to search for any other place that still compares against Move. A test should send PileToPile from DeckDiscard to DeckDraw and assert that one face-down payload is queued per card. It should check that a PileToPile between other piles queues none, and that a deck reset still turns every card face down.